Starting an upgrade with a file whose name lacks ".zip" crashes the upgrade screen, because deriving the folder name from the filename fails. Such a name should instead be used whole as the folder under the temporary software directory. Also, once an upgrade starts, the Upgrade button is only dimmed and can still be clicked, so a second click can start the upgrade again. It should stop responding.

When the upgrade begins, the click handler hides Cancel_Button but only sets UpgradeButton.Opacity to 0.5. It looks inactive but still takes clicks, which can re-enter the upgrade while it runs. Setting IsEnabled to false next to the opacity change makes the button actually refuse input. I keep the dimming so the look stays the same. Whether the button is re-enabled later, for example after a failure, probably needs a look elsewhere in the class.

The other problem is in the two places that rebuild fullSourceDir from m_UpgradeFilename: DoUpGrade and the later method that deliberately recomputes it. Both take IndexOf(".zip") and pass it straight to Substring. When the name has no ".zip", IndexOf returns -1 and Substring throws. I could reject such names outright, but a name without the extension is still a usable folder name under STR_CSoftware_Temp. So both sites should use the whole filename when zipIndex is negative and strip from ".zip" otherwise. Both must change the same way so the paths stay in step. IndexOf is case-sensitive, so ".ZIP" also falls back to the whole name. A test should cover "abcd_yymmdd_V2.1.zip" giving the folder without the extension, a name with no ".zip" giving the whole name without an exception, and the button being disabled after the first click.